Building a ProjectedMatch from a WorldCupMatch plus a home and away score is written out field by field in two places: the SR7 projection code and WorldCupDataService's played-match collection. Both copy the same seven match fields and then set the scores. If a field is added or renamed, one copy can easily drift from the other. There should be a single shared way to build it, with unchanged output.

Today Sr7ProjectionService builds each ProjectedMatch inside a Select lambda. The lambda looks up the score in scoreByMatch and copies MatchNumber, GroupName, DateLabel, TimeEt, Venue, HomeTeam and AwayTeam from the match. WorldCupDataService does the same when it adds to playedMatches, but takes the scores from a live snapshot. The two copies are identical except for where the scores come from. That is the shape to factor out: a helper that takes the match and two plain ints, so neither caller has to adapt its score source to a common type. I'll make it an internal static method on Sr7ProjectionService, since it needs no instance state and the data service can call it directly. Internal keeps it out of the public surface. A separate mapper class would also work, but it seems heavy for one method.

In the projection path I'll index scoreByMatch twice inline. The preceding Where already ensures the key exists, so the lookup is safe, just slightly redundant. Ordering and filtering stay the same. A test should check that both paths produce ProjectedMatch values with every match field copied through and the given scores intact.